Three behaviours in the app are wrong and need tests that hold them in place. Reloading a scene leaves the device camera's feed running, so the old feed keeps the camera busy. The gyro view treats the sensor's radians-per-second rate as degrees per frame, so how fast it turns depends on frame rate and is the wrong size. Recording should also stop and start cleanly more than once: after a timed recording ends, another start and stop has to work.

Today the camera-background test checks the texture name, aspect ratio and rotation, then reloads with different devices. It never checks whether the first WebCamTexture is still playing. The components that call Play() on a feed never stop it, so the feed outlives the scene. I will have PhoneCamera and CameraEffectsMerge stop their feed in OnDestroy. PhoneCamera needs a null check on backCam, because it may never have been assigned. CaptureStill also subscribes to the static CaptureAndSaveEventListener events, so it needs to unsubscribe there, or a reloaded scene would still call into the destroyed instance. In the test I keep the first feed, assert it is playing, reload, and assert it has stopped. CameraController currently rotates by the raw negated rotationRateUnbiased each frame. That is radians per second used as degrees per frame. Scaling by Mathf.Rad2Deg times Time.deltaTime fixes both the unit and the frame-rate dependence.

The gyro test's expected values have to change with it. A rate of 10 over one frame of 1/30 s is about 19.1 degrees, so the yaw becomes about 340.90. The butterflies that follow move to a new position, which I will pin as a string. The frame length probably comes from the test harness, and the test comment should say so. For recording, I keep the existing assertions after the 125-step wait, that the button is back to "Record\nVideo" and AttachToARCamera is not recording. Then I press RecordVideo twice more and assert the same state again, so a second start-and-stop cycle after an automatic stop ends idle.